The all-out attack presentation does not play. The shot classes for the sequence (leader move, leader speech bubble, start cut-in, camera move and the leader's death) are declared but empty, so callers have no way to build them and nothing is queued. The file also pulls in a few Silvervine namespaces it does not use. Each of these shots should schedule its part of the sequence with the right timing. The attack line should switch to the finishing line when the attack kills the leader, and the chosen voice index should reach the cut-in. The stray imports should go.

Right now LeaderMoveShot, LeaderSpeechShot, StartShot, CameraMoveShot and the private LeaderDeadShot derive from PresentationShotBase but declare nothing. LeaderSpeechShot already has a thin pass-through to VoiceHelper that returns the chosen voice line index by ref, so dialogue lookup exists. What is missing is the part that turns each step into messages on the shot timeline. Other shots being filled in alongside follow one pattern: add a message at the current `duration`, then advance `duration` by however long the step should take. I will use the same pattern here so these shots merge cleanly into the surrounding sequence.

LeaderMoveShot takes the move duration and the attacking character count. It posts AllOutAttackStartLeaderMessage with that count and advances by the move time. CameraMoveShot does the same with AllOutAttackCameraMoveMessage. StartShot is the cut-in. It chooses VoiceHelper.VoiceType.FinishingAttack when the leader dies and AttackMove otherwise. It fetches the translated line through the existing GetTranslatedAttackDialogue, starting soundIndex at 0 and passing it by ref. It then posts AllOutAttackStartCutMessage carrying the leader name, the speech, the start duration, the dead flag and the returned sound index, and advances by startDuration. Sending the index through the message keeps the displayed text and the played voice matched.

LeaderSpeechShot shows only the attacking leader's line in a bubble, because the popup is disabled. It posts a Leader.LeaderNormalSpeech with the same FinishingAttack/AttackMove split, My or Opponent as the target depending on isMyLeader, a Talk bubble and a 2.5 second display, and it does not advance `duration`. I want it to overlap whatever follows, not stretch the timeline. It takes a duelType to match StartShot's signature, but it does not read it. LeaderDeadShot should reuse the existing FinalBlowShot for the attacker, appending it rather than duplicating its messages, so the final blow stays the same everywhere it is used.

The Silvervine imports, DatabaseReplication.NET, Remix.ContestFramework and its Common namespace, are not needed by this file. Some sibling files are dropping the same imports, so I will remove them here too. The names I now reference, such as the message types, Leader.SpeechType, Leader.SpeechTarget and ZenviRen.Cutscene.SpeechBubbleType, still need a check that they resolve with the imports that remain. I also need to confirm that FinalBlowShot has a constructor taking a PlayerNo.

A test should pin down the timeline. LeaderMoveShot, StartShot and CameraMoveShot each place their message at time zero of the shot and end at exactly the given duration. LeaderSpeechShot adds no time. The leaderDead flag should flip both the bubble speech type and the voice type. StartShot's message should carry the sound index that the dialogue lookup returns, not the initial 0. LeaderDeadShot's length should equal FinalBlowShot's length.